When a page's .aspx file changes, its resource bundle (for example with mode=js or mode=css) still answers 304 to a conditional request. The reported Last-Modified date should be the newest of the page and its resources, so browsers do not keep stale bundles.

This class works out a page's last-modified time by taking the later of the page file's own time (through a CachedFile obtained from CachedResourcesManager) and the time of the resources it declares, such as its stylesheets. The signature that takes a CachedResourceType and the checked list is declared virtual, not override. That makes it a new method that hides the base one. Callers that hold the base type probably never reach it, so the page file's time is left out. The base call inside it also uses the one-argument overload, which drops resourceType. I will make it an override and pass resourceType through to base.GetLastModifiedTime. I will keep the max comparison and the lazy creation of _file as they are.

The same hiding pattern appears in the sibling page class and in the class that folds in ConfigurationManager.LastModifiedTime, so those need the same fix. The file-list loop also needs a look: it should keep the newest time rather than the last file's time. A test should touch Default.aspx with a future timestamp, wait past the monitor interval, and expect 200, not 304, for both js and css.